Trace cuts are always treated as square cuts, so a contour can't be marked for a chamfered (bevel) cut and any bevel setting on it is lost. Contour cuts should be able to carry a chamfer and report that they are bevelled, so bevel-capable heads can cut edge preparations.

Right now TraceCut.HasBevel is hard-wired to false, with a comment saying the heads only cut square. A cut has nowhere to keep chamfer data. So anything that asks HasBevel, such as drawing, path generation or the panel, sees every contour as square. I want the cut to hold an optional BevelData, where null means square, and HasBevel to come from it: true only when BD is set and BD.IsBevel holds. A BevelData whose depths or angles are all zero still counts as square. I'll put BD in a separate partial file of TraceCut so the bevel state stays apart from the geometry code. That means TraceCut becomes partial here.

PlineCut also gets bevel change points, and its clone has to copy BD deeply with BD.Clone(), along with the change-point list, so copies don't share chamfers. I still need to check every caller of HasBevel now that it can return true. Tests should cover these cases: BD null gives HasBevel false, a zero-angle BD gives false, and a real top or bottom chamfer gives true. A cloned cut should keep an independent BD.